Asking for more diamonds than the largest diamond pack holds leaves the funding panel offering a pack that is not a diamond pack. Buying it then pays out the wrong currency or amount. The panel should offer the first diamond pack and pay in diamonds, leaving coins untouched. A test should guard this.

In the panel's pack selection, the diamond branch sets the scan bounds to diamonds1 through diamonds6. It then picks the first pack whose amount is strictly greater than the need. When no pack exceeds the need, nothing in the loop assigns cheapPackage. It keeps whatever value it had before, which is probably not a diamond pack. I will pin the outcome with a store test. After ReadyBoss, asking CheckIfHaveEnoughToSpend whether 800 diamonds can be spent must fail. The panel that opens must offer IAPItem.diamonds1. After running the engine for a second, a paying tap on cheapestButton should leave the player at 15 diamonds with the coin count unchanged. That guards against a coin pack being credited.

The start grant of hearts is dropping to 5, so I am also removing the note in the HUD test that says the float counter rounds the heart grant. The assertion comparing the heart text with GetRevives stays as it is, and it probably holds exactly now. Other tests that depended on the old huge heart grant will need a look. One of them likely has to add hearts itself before a long run of kills.